Materials created by MaterialMgr take their emission map and emission color from the main texture and main color. Any emission texture or color passed in is ignored, so surfaces glow with their albedo instead of the intended emission. Each created material should use the emission values it is given.

Two material-creation routines in MaterialMgr set Define.Shader_MainTex and Define.Shader_Color from main_tex and main_color. They then set Define.Shader_EmissionMap and Define.Shader_EmissionColor from those same two values. The names emission_tex and emission_color exist in scope in both places, probably as parameters, but are never read there. That is a copy-paste slip, and the fix is to pass emission_tex and emission_color into the emission slots. The main texture and color stay as they are. In the second routine, registering the material in OrgMatList is also unchanged.

I am not adding a fallback to the main texture when emission_tex is null. Callers that relied on the old behaviour should probably pass their main texture as the emission texture themselves, and I still need to check which call sites do that. I also still need to check whether the shader's emission keyword is enabled elsewhere. A test should create a material with distinct main and emission values and assert that each property reads back its own value.